The tech line chart can crash with an index-out-of-range error when the TS and KS offsets together exceed the extra offset `ik_extra`. When that happens, drawing the averaged line, and showing its value in the info panel, reads before the start of the TS list. Near the start of the data, the chart and the info panel should leave that point out and not fail.

In three places the averaged line is computed as the mean of `list_ks[pos - ik_extra]` and `list_ts[pos - i_TS.Value - i_KS.Value]`: the first drawing loop, the second drawing loop and the info-item update. The guards check only that the position is at least `ik_extra` (strictly greater than it in the info path). The second loop and the info path also check the list counts, which are upper bounds only. None of them ensures that `pos - i_TS.Value - i_KS.Value` is non-negative. If `i_TS.Value + i_KS.Value` is larger than `ik_extra`, the TS index goes negative and the list access throws. How `ik_extra` is derived still needs a look; it probably does not always cover the sum.

The smallest fix is to add one more lower-bound condition, position at least `i_TS.Value + i_KS.Value`, to each of the three guards. Those points are then skipped, just as positions below `ik_extra` already are. I keep the existing checks as they are rather than clamping indices, because a clamped index would plot a wrong value. A test should use TS and KS values whose sum exceeds `ik_extra`. It should render the chart and query info near the first bars, and confirm there is no exception and that no averaged value appears before that position.